The message-type enumeration used for parse diagnostics is being renamed from all-caps to PascalCase, so that WARNING becomes Warning. This matches normal .NET naming and the rest of the public API. The generated IFC entity readers, such as those for IfcLagTime, IfcMetric, IfcPropertyTableValue and IfcLightSourceGoniometric, still pass the old all-caps member to Messages.Handle. They need to use the new name so the project builds and behaves the same. The warning text, the fallback values and the success/failure results must not change. Only the member reference differs.

In the IfcLagTime reader, each attribute is read from the data list. If the index is past the end of the list, the attribute falls back to "$". The value is then parsed with ImportIO.TryFromIfcString, or with TrySelectFromIfcString when it is a select-typed reference that needs the database. On failure, the reader sets result to false, reports a warning through Messages.Handle with Messages.Type.WARNING, and puts in a null Entry built from DataEntry.Null and a type-specific null: IfcId.Null, IfcDataOriginEnum.NULL or IfcTaskDurationEnum.NULL. The other readers follow the same pattern, though their local variable names and formatting differ.

The need comes from the rename of the Messages.Type member to Warning. Once that member no longer exists as WARNING, every call site that still names it stops compiling. So the fix is mechanical: swap Messages.Type.WARNING for Messages.Type.Warning in every reader. I could keep WARNING as an obsolete alias next to the new name, which would let these files stay as they are. But the readers form one generated family that is already being touched together, and updating them directly is cleaner than leaving a duplicate enum member behind. I am not going to reformat these readers or merge their styles into one. That would bloat the change and hide its single purpose.

I need to keep everything except that identifier exactly the same. That covers the interpolated message text, such as "IfcLagTime {id} : Cannot parse Entry<...> from {txt}", the null fallbacks, and the result = false assignment. Anything that matches warnings by text or by count should see no difference. The enum constants NULL on IfcDataOriginEnum, IfcTaskDurationEnum and IfcConstraintEnum are separate types. They also look all-caps, but they are not part of this rename, so I leave them alone. The code generator that produces these readers probably also emits the old member name. It still needs a look, so that regenerating the readers does not bring WARNING back.

Beyond the files here, I have to find every other reference to the old member across the project. That includes other entity readers, the Messages class itself and its Handle switch or filter logic, and any tests or tooling that compare against Messages.Type.WARNING. A solution-wide search for "Type.WARNING" should catch them. The compiler will flag any that are left.

For tests, a successful build is the main signal. A useful regression check would feed an IfcLagTime record with an unparsable attribute, for example a bad enum token in position 1. The test should assert three things: the reader returns false, exactly one message of type Warning is raised with the expected text, and the attribute holds the null fallback. A similar case with too few attributes would confirm that the "$" default path still parses cleanly and raises no warning.